The subdivision-cage loading code in the modeler is hard to read and maintain. It calls a helper class with an unclear generic name, through methods named with opaque three-letter identifiers, to count faces, edges and vertices, and elsewhere to read edge crease factors. Anyone reading the loaders has to look up each call to learn what it returns. I want the helper class and its accessors to have names that say what they do, and all callers updated. Loading, saving and labelling must behave exactly as before. While there, fix the "ibt" typo in the crease documentation.

Both cage loaders in this file do the same thing. The static loader and the stream-reading constructor each read an InternalBody through Module1.ReadDataFromStream. They then take the subdivision from the wrapper data and run three loops. One builds face wrappers up to Module1.bzm(sd), one builds edge wrappers up to Module1.bzl(sd), and one builds vertex wrappers up to Module1.bzn(sd). The helper's own summaries show what these are: bzm returns sd->GetNumFaces(), bzl returns GetNumEdges(), bzn returns GetNumVertices(), and byh returns the edge crease factor. Nothing in the call sites hints at that. The class name Module1 also says nothing, even though the class holds the cage format's header constant, the reader, and the WriteCage writer. The names are simply unclear, and that is the whole problem here.

I am going to rename the class to SubDivCageIO, since it reads and writes the cage text format. The accessors become NumFaces, NumEdges, NumVertices and EdgeCreaseFactor. The bodies stay one-line forwards to the Subdivision methods. Nothing about counting, ordering or labelling changes.

One option is to drop the helpers and call sd->GetNumFaces() and the others directly in the loops. I would rather keep the helpers. They give one place that the loaders, the edge wrapper and the writer all go through, and inlining would spread pointer dereferences into more unsafe call sites for no benefit. A second option is to add the new names as aliases and leave the old ones for compatibility. The class is internal, so every caller is inside the project, and keeping both names would only preserve the confusion. A plain rename is the honest fix.

Because Module1 is internal, the compiler will flag every remaining reference, and each must move to the new name. In this file that means both ReadDataFromStream calls and the six loop bounds. Outside it, the save-to-file path and SaveDataToStream call WriteCage. SubDivEdgeWrapper calls byh twice: once in the smooth check that compares against 10.0f, and once in the convexity check that compares against 1.0f. Those thresholds stay exactly as they are; only the called name changes. I still need to search the rest of the project for any other Module1 or three-letter accessor uses.

The loaders have an indexing rule worth keeping in mind. In LoadSubDivData, face k is labelled with meta1[k] and edge k with meta2[k], so each list needs at least as many entries as the matching count, or the indexer throws. The rename keeps the same loop bounds, so that rule is unchanged. The constructor path sets no labels, and it assigns modelerBody before RegisterWrapper and before building wrappers. None of that ordering moves.

The crease documentation on the two crease methods says "Values range ibt". I will change that word to "between" and leave the rest of the text alone.

For testing, the build succeeding is the main check for a rename, because any missed reference fails to compile. Beyond that, a round trip should show nothing changed in behaviour. Write a cage with face and edge labels, load it through both the static loader and the stream constructor, and check three things: the face, edge and vertex wrapper counts match the subdivision's counts, the NominalID labels on faces and edges match what was written, and edge smoothness and convexity results are the same as before the rename.